The UI tests for the account-detail screens are slow. The invalid-date checks, where the start date is after the end date or the range exceeds three months, wait the full query timeout even though no rows or dialogs will ever appear. I want these checks to finish quickly without weakening what they assert.

In the menu test, `Ui.Query` sets the account and dates, clicks the button, and pumps messages until the grid has rows or a dialog shows up. When the dates are invalid, the screen only sets a tooltip on the date control. Neither condition is ever met, so `Dialogs` pumps for the fixed 5000 before giving up, and it does this once per screen for each of the two invalid cases. I want to let a caller choose a shorter wait. The plan is an optional `wait` parameter on `Query`, passed through to `Dialogs` and defaulting to 5000, so existing callers behave the same. When `done` is null, `Dialogs` keeps its 300.

I could instead drop the wait and read the tooltip right away. That would no longer prove that no dialog appears, though, and 300 keeps that check. The test should still assert an empty dialog list, the two tooltip texts, and zero grid rows. While I'm here, I'll mark the `Ui.Folder` call with a comment noting that it signs in.